UploadData in the Qiniu upload helper is hard to read. Its boolean parameter `blfg` gives callers no hint of its meaning, though it decides whether the upload scope covers the whole bucket or only the one save key. The parsed token reply sits in a one-letter variable. There is also a leftover `ToJsonString()` result that nothing reads. I want the method to read clearly, with exactly the same upload behaviour.

UploadData builds a save key from userid, func, the current date and the file name. It then builds a PutPolicy. When the flag is true the Scope is bucket plus ":" plus saveKey, and otherwise it is just the bucket. The expiry is set to 30. The method then posts to VersionSwitching.GetTokenUrl and deserializes the reply into a Root. The token is used only when the reply is non-null and code is 200. The parameter name `blfg` says nothing about that scoping choice. The variable `d` hides that it is the token service's reply. The `jstr` string from putPolicy.ToJsonString() is never read afterwards. I could add an XML doc comment on `blfg` and leave the name alone. But a name that states the intent, `scopeToKey`, is clearer at the declaration and is what IntelliSense shows to callers, so I'll rename it and rename `d` to `tokenReply`.

Dropping `jstr` is fine as long as ToJsonString has no side effects, which I expect. Nothing here depends on it. Since C# callers could use a named argument (`blfg: true`), I still need to search the project for that usage before renaming. Positional callers are unaffected. The existing comment about a missing data object throwing into the inner catch stays true. A test should check that scopeToKey true gives a Scope of "bucket:saveKey" and false gives just the bucket. It should also check that a non-200 reply leads to no upload.